When the updater cannot move a file out of the update folder, it still deletes the whole update folder afterward, so the new version of that file is silently lost. The updater should keep the update folder, with whatever failed to move, so the update can be retried or inspected. Only a fully applied update should clear it.

The updater moves everything under "update" beside the executable into the executable's folder. A failed move is caught, the exception is discarded, and the loop goes on to the next entry. Afterwards Directory.Delete removes the update folder recursively with no condition. That delete is meant to clear skipped entries such as a staged "Updater.exe", but it also wipes files whose move failed, and nothing signals that the update was partial. I'm adding a moveFailed field that both catch blocks (file and folder) set. The delete then runs only when moveFailed is false. This keeps the existing skip-and-continue behaviour and still removes skipped files on a clean run. Rolling back the files that already moved would be heavier and goes beyond what is wanted. The class summary and the comment above the delete need rewording to match.

The existing test already checks that a clean run moves files and removes "update". I extend it by wrapping the Process launch in an actualizar action so the updater can run a second time. I make a move fail by creating a directory named c.txt in the target and staging update/c.txt, then assert that update/c.txt still exists with its content.